On the program's dark windows, the port entry boxes in the device parameter panels, and the serial number box in the licence manager, show their text in white. On their light background the text can't be read. Every such box should show readable text that contrasts with its background, so users can see the port numbers and serial they enter.

In this panel, maskedTxtTCPPort, maskedTxtUDPPort and maskedTxtUDPReceivePort get their layout from resources.ApplyResources and a Name, but no ForeColor. The other device parameter panels handle their maskedTxtPort the same way, and so does the licence form's txtSerialNumber. The windows they sit in use white text, and the boxes probably inherit that ForeColor from their parent. The box background stays light, so the text becomes invisible. The fix I'm choosing is to set ForeColor to Color.Black on each box in InitializeComponent, right after Name. An explicit value stops inheritance and keeps the fix next to each control. Changing the parent window's colour would instead alter every child label, which are meant to be white.

The same line goes into each sibling panel's maskedTxtPort and into txtSerialNumber. The test should host each device parameters panel in a BaseWindow. It should look up every port box that exists by name and check two things: the text shows the configured 3671, and ForeColor differs from BackColor. It should make the same contrast check on the licence manager's serial box.